Integer division in the script engine fails when the divisor is zero as an integer but is not one of the cases the existing divide-by-zero correction catches, such as null, an array or text that is not a number. Modulo has no zero check at all, so an integer remainder by zero fails the same way. Both should behave like floating-point arithmetic instead: division gives NaN or positive or negative infinity according to the dividend's sign, and modulo gives NaN. Scripts should get a value back rather than an error.

In the division operator on USv, CorrectDivideByZero runs first and returns early for the divisors it recognises. Anything else falls into the type switch, where Bool, Char, Int64, UInt64, IntPtr, UIntPtr and non-float text do integer division. If the divisor converts to 0 there, the division throws. The modulo operator has no conversion step. After HandleVops it goes straight into its switch, so every integer remainder by zero fails.

I am not going to widen CorrectDivideByZero, because I don't know what else relies on what it currently treats as zero. Instead, both operators get their own guard right before the switch. The guard applies only when x has an integer type, or is a string that is not IsFloatCapable. It checks the divisor the way the integer branches read it: through an int cast when x is Char and a long cast otherwise. For division it reads the dividend as a long and stores NaN for 0, positive infinity for a positive dividend and negative infinity for a negative one, using SetValueDouble. Modulo always stores NaN, matching the floating remainder by zero. Float and Double dividends don't reach the guard and keep their own IEEE behaviour. Vops handled by HandleVops still take precedence. The doc comment on % needs to describe the new zero result.

Tests should cover these cases: an Int64 divided by null and by non-numeric text gives positive infinity, a negative dividend gives negative infinity, and 0 divided by an array gives NaN. A Char divisor of zero should be covered, and so should 7 % 0 giving NaN. A float-capable string dividend should still take the floating path. The result type is now Double, which callers may notice.